When the gateway control channel drops, or the login cannot be issued or does not succeed, the gateway logic still carries on as if things were fine. It keeps reporting itself as connected and treats the login as successful. It should report the lost connection and stop on a failed or impossible login, so callers see the real state and can retry.

Right now, when `_controlChannelClient?.Connection` is `Disconnected`, the code logs "Gateway connection is lost. Will reconnect." and disposes the control channel, but it never clears `IsConnected`. Anything that reads that flag keeps seeing a live gateway. In the login path, if `CreateLoginRequest` yields no handler, we return `ProcessResult.Success`, which hides the fact that no login happened. And when the login result is not a success, we fall through to the `_hasIncomingTokenDuringRequest` logic anyway, as though we were logged in.

I'll set `IsConnected = false` just before disposing the channel. A null login handler will return `ProcessResult.Aborted`, and any non-success login result will return early instead of continuing. The small companion fixes elsewhere serve the same goal: a failed request now surfaces as an `OperationFailedException` instead of a null exception, and stopping the channel catches `InvalidOperationException` when it has already been stopped. Callers that may have relied on `Success` from the null-handler path still need a look. Tests should pin down three things: `IsConnected` goes false after a disconnect, a null handler yields `Aborted`, and a failed login returns that result without the token handling running.